Expanding a row in the parent data grid sometimes fills the wrong row's child grid, or fails, because it depends on which row is currently selected rather than on the row whose expander was clicked. Expanding any row should always show and fill that same row's child grid.

The expander handler already walks up the visual tree from the clicked Expander to find its DataGridRow and sets that row's DetailsVisibility. To find the child grid, though, it asks dgr_Father's ItemContainerGenerator for the container at SelectedIndex. Clicking an expander does not necessarily select its row. So SelectedIndex can point at another row, or be -1, in which case the lookup probably returns null and the search for "dgr_Child" breaks. A virtualized row might also have no container yet. The result is that the fresh twelve-row list lands in the wrong row's details, or in none.

The row that the handler just made visible is the one it should fill, so I reuse the same FindVisualParent<DataGridRow> call on the sender instead of going through the selection index. That removes any dependence on selection or on generator indexing. A test should expand a row that is not selected and check that this row's dgr_Child is the one holding the new data. It should also cover the case with no selection at all.